The UI tests answer dialogs in several different ad hoc ways. The device tests keep a timer running for their whole lifetime that closes every message box. Individual tests start their own timers to drive the quick-setting wizard and the diagnosis window. Other test files have their own helpers for file dialogs and modal windows. These copies behave slightly differently, leak timers when an assertion fails, and cannot answer a window that an answer itself opens. I want one consistent way for a test to say how the modal windows it triggers are answered, with anything unanswered closed.

Right now the device test class creates a WinForms timer, boxCloser, in its constructor. Every 100 ms it closes any open GVMessageBox, and it is only disposed in teardown. That is meant to dismiss the summary boxes shown after batches. On top of that, the quick-setting wizard test starts a "finisher" timer that clicks BTN_Finish on any FastSettingGuide. The diagnosis test starts a "tester" timer that clicks BTN_Start, collects the LV_Result rows and closes the window. Neither disposal is in a finally block, so a failing call leaves the timer ticking into later tests. Another test file has its own Answer helper, and a third has WithFileDialog, which fills in the path and presses Save or Open. All of these are variations of the same idea.

The underlying weakness is that each of these runs its handler directly inside the timer tick. When the handler clicks a button that opens another modal window, the handler doesn't return until that window closes. Whether anything answers the new window depends on which other timers happen to be alive. That is why boxCloser has to exist globally: nothing scoped to the action can reliably catch a message box raised from inside another answer. The shared TestHost.Answering fixes this. It queues each answer with BeginInvoke on the dialog, so the answer runs from the message loop rather than inside the tick, and the timer keeps answering windows that appear later. It also folds in the file-dialog handling via an optional path, and it closes any modal window the answer returns false for. That lets me delete boxCloser, the finisher and tester timers, Answer and WithFileDialog.

In this file I make Run take an optional Func<Form, bool> and wrap both the action and the wait for an empty Queue_ATCs with bExecuting false inside Answering. With no answer, every modal window, including the batch summaries, simply gets closed. That covers what boxCloser did, but only for the duration of a Run. The wizard test passes an answer that recognises FastSettingGuide, clicks BTN_Finish and returns true. Anything else returns false and is closed. The diagnosis test now goes through Run as well, so it also waits for the queue to drain, which it did not do before. Its answer clicks BTN_Start, records each item as its first and third subitem text, and returns false so the helper closes the window instead of the answer doing it.

There is one semantic shift to check. boxCloser closed any GVMessageBox whether or not it was modal, while Answering only looks at forms that are Modal and Visible. I still need to confirm that the batch summary boxes, the FastSettingGuide and the Diagnosis window are all shown with ShowDialog. If one of them is shown modeless, nothing would close it any more. Either a test would hang on the wait, or the form would linger until teardown.

The answer callbacks also guard against a dialog that was disposed or hidden between the tick and the queued invoke. That matters because an earlier answer in the same tick may have closed it. The tick still fires every 100 ms, so a window that is still open gets queued again on a later tick. I should make sure an answer that does not close its window is safe to repeat. The wizard's Finish click probably closes the wizard. The diagnosis answer returns false, so the helper closes it.

The tests themselves pin the behaviour down. The wizard test should still see "Write GTQSS" as atLastCommand. The diagnosis test should still collect "AT+CSUB Pass" and "AT+QPROTVER? Pass". The file-dialog round-trip tests in the other files should still save and reload the configuration. The device tests that run batches should finish without hanging, which shows the summary boxes are still dismissed now that nothing runs in the background.